On collections that implement INodeCollection, the command's reactions go to the wrong events. Attaching and detaching an item runs the rename logic, and insert and remove notifications run the item-inserted and item-removed logic. Unsubscribing mirrors the same mix-up. The rename-validation handlers also fail to keep an earlier veto. They start from an unrelated node value instead of the event's current "allowed" state, so a rename another listener has refused can be switched back on. Each event should reach its matching handler, and a refusal should stay in place once any listener has made it.

When the command subscribes to a list that is an INodeCollection, it wires AddAttached to OnEntryRenaming, AddDetached to OnEntryRenamed, AddInserted to OnItemInserted and AddRemoved to OnItemRemovedAt. The RemoveXxx calls in the unsubscribe path repeat exactly the same pairing. The handler names and the collection's event names plainly belong together the other way round: attach and detach are the item insert and remove notifications, and the inserted and removed storage events are the ones carrying rename data. As a result, adding or removing an item probably gets treated as a rename, and the reverse. OnItemMoved and OnEntryValidating are already wired correctly and stay as they are.

I am correcting the pairing in both the subscribe block and the unsubscribe block together. If only one side changes, the RemoveXxx calls would try to detach delegates that were never attached to those events. The stale handlers would then stay registered after the command lets go of the list. Keeping the two blocks mirror images of each other is the invariant I care about. The delegate types, ItemChangedHandler and StorageEventHandler, stay tied to their events, so only the target methods move.

The three validating handlers share a second fault. OnChildValueChanging and OnOwnerValueChanging compute e.Enabled from e.Node() && CanRename(...). That means the incoming node value, not the event's current Enabled flag, decides whether the rename can still go ahead. OnEntryValidating calls e.Enabled(...) as if it were a method and also seeds it from e.Node(). In all three cases a veto set by an earlier subscriber is thrown away.

The fix is to AND CanRename with the flag's existing value, so refusals accumulate. For SwitchOption that flag is Enabled. For ToggleItem in OnEntryValidating the settable flag is the member named Node, which is an unclear name for it. I will add a short comment there so the intent is readable. Because && short-circuits, CanRename is not called at all once the rename is refused. Whether CanRename has side effects that other code depends on still needs a look, but it reads like a pure query.

A test should attach the command to an INodeCollection, insert and remove items, and check that the item handlers fire rather than the rename ones, and the reverse for rename events. It should then unsubscribe and confirm that none of the handlers fire any more. For each validating path, a flag arriving as false must stay false whatever CanRename would say. A flag arriving as true must become false when CanRename refuses. The other files in this change switch some .Node uses to .Node() and update lookups. Those need to compile alongside this file, but they do not alter the logic here.